The lazily built domain dictionaries returned by GetValues are not safe when several threads call it at the same time on first use. Two callers can both see the cache empty and fill it together. First-use population should happen exactly once, so every caller gets one complete, consistent table.

Today GetValues relies only on a null check of the static domainValues. If two threads arrive before it is set, both can enter the block. One may assign a new Dictionary while the other is still adding to it. Add may throw on a duplicate key, or a caller may get a partly filled instance. The comment already says the null check is the only guard and the table is never rebuilt. So once a bad or half-built instance escapes, it stays for the process lifetime.

I'll put a private static readonly lock object beside domainValues and wrap the null check and the population in a lock. A static constructor or Lazy<T> would also work. A plain lock keeps the lazy shape, though, and is easy to apply the same way across the many similar domain classes in this namespace, which all need the same treatment. The returned dictionary is still the shared instance, so callers that mutate it remain unprotected; I'm not changing that. A test should call GetValues from many threads at once and assert that no exception occurs, that all callers get the same instance, and that it holds the expected keys.